The remote config's open thresholds (bxm_open, bxn_open, orchard_open) are parsed using the device's current culture. On locales that use a comma as the decimal separator, a value like "0.5" gets misread or throws. The remote always writes a dot, so these values should read correctly on every locale.

Today GetBxmOpen, GetBxnOpen and GetOrchardOpen each call float.Parse on a string field with no format provider. That means the current culture decides the decimal separator. Under something like de-DE, a dot-written "0.5" either throws or comes back as the wrong number, depending on how the culture treats the dot. The data itself always uses a dot whatever the player's locale, so the parse should be pinned to CultureInfo.InvariantCulture instead of the current culture. I considered switching to TryParse, but that only hides bad input and does nothing about the locale issue, so passing the invariant culture is the fix. The withdraw table's cash parse has the same problem and gets the same treatment.

A test should set CurrentCulture to de-DE and still expect GetOrchardOpen to return 0.5f for the remote data. That shows the result no longer depends on the device culture. A similar check for withdraw cash under de-DE should expect 0.3 for the first item.